After begging the child not to throw the stegosaurus, the story is meant to offer two different ways of pulling away: the foolish "How long will this last?" line and the "You enjoyed sleeping children" line. Only one of them is reachable today. Both endings should be playable, because the second is written content that players never see.

The "You begged your child not to do it" node, child_shoved, calls add_available(pulled_away, ...) twice, once per ending text. The nearby comment says a NodeLink is what lets the same target node be added more than once with a different ending. That suggests a bare node added a second time probably gets folded into the first entry, so the "enjoyed sleeping children" ending is lost. I could make a second copy of the pulled_away node. That would duplicate the node and everything hanging off it. Wrapping the second add in new NodeLink().set_target(pulled_away) keeps one shared target and follows the pattern the comment describes. I leave the first call as it is, since one plain add is fine.

I want a test that clicks down to child_shoved from a new game, using the "Yeah, but what'd I do before that" and "No, I didn't" choices. Reaching child_shoved should show the "How long will this last?" text in current_text. Clicking "No, I didn't" once more should then show "You enjoyed sleeping children". That proves both links through the same target can be walked.